When a read from the device fails, for example because the connection drops mid-experiment, each technique's read_for_protocol ignores the failure. It decodes whatever sits in the stream and reports a result as if a reply had arrived. The failed read should instead come back to callers as a disconnection error, so the GUI can react.

Right now read_for_protocol in this technique's class calls ConfigData.ic.ReadFile(ref protocol_data) and throws away its return value. It then goes straight into Protocol_Analysis_up.decode_CPCR_paramter_struct, stores the result in parameter_struct, and returns the decoded result field as the error code. If the read fails, the decoder probably works on an empty or stale Data_stream, and the caller gets a meaningless code instead of learning the link is gone. I'll treat a nonzero return from ReadFile as failure, which I still need to confirm against ReadFile's contract. On failure I return Err_Code.create_code_disconnectted().get_code() before decoding, so parameter_struct is not overwritten with garbage.

I'm keeping this as an early return rather than throwing. Callers already expect an int code, and the disconnected code already exists in Err_Code. Every technique class (CA, CC, CP, DPV, SV and the rest) has the same pattern, so all of them get the same guard. The doc comment gets a note about this. A test should fake a failing ReadFile and check two things: the disconnected code comes back, and parameter_struct stays unchanged.